Playback has two problems. An octave line (8va/8vb) that spans a barline only shifts the notes of the measure where it starts. From the next measure on, the notes sound at written pitch again, even though the line is still running. Also, in scores with several parts, tempo markings are collected once per part instead of once, so tempo changes are counted more than once. The octave shift should stay in force until the line is stopped, and tempo should be taken once for the whole score.

In SpieleZeile, each voice of each measure starts with ottavaVersatz set to 0. That local is declared inside the voice loop, so whatever an octave start sets is thrown away at the barline. A line that covers several measures therefore transposes only its first measure. I will keep the offset in a dictionary keyed by the voice's position in takt.Voices. The dictionary lives outside the measure loop, and the value is written back after each voice finishes. The loop walks reihenfolge, so the state follows the actual playback order, repeats included. That matches what a listener hears.

Keying by voice position is the simplest identity the loop gives me. If a measure has fewer voices, the missing index keeps its last value until that voice shows up again. If a voice is new, TryGetValue leaves the offset at 0. Both behaviours seem reasonable.

The tempo issue is in the caller. The comment says only the first staff collects tempo points, but the check is staff == 0 alone. Every part's first staff therefore feeds tempoStellen, which probably duplicates tempo changes in multi-part scores. Also requiring p == 0 makes it match the comment.

Tests should cover three cases. An 8va that starts in one measure and stops two measures later should shift all the notes in between. Notes after the stop should return to written pitch. A two-part score with one tempo change should yield a single tempo point.